The bonus text prefab paths for Hot, VeryHot and HotHotHoooot each repeat the same "Prefabs/Game/" folder as a literal string. If that folder moves, every entry has to be edited and one could be missed, leaving a broken load. The folder should be declared once so all three lookups stay consistent.

Right now `_prefabInfoDict` maps each `TextType` to a `BonusPrefabInfo` whose path is a full literal: "Prefabs/Game/Ef_Lv1", "Ef_Lv2" and "Ef_Lv3" under the same folder. The offset vectors already come from the named values `UP_SCORE_POSITION` and `UP_SHOWN_POSITION`, so the folder string is the only repeated literal left in these entries. This is the same cleanup I'm doing elsewhere, like swapping the hardcoded 1.05f wait for `GameOverTextController.executeTime` and the 1f for `RigidPlayer.CLEAR_MOVE_EFFECT_TIME`.

I'll introduce a `PREFAB_DIR` constant holding "Prefabs/Game/" and build each path as `PREFAB_DIR + "Ef_LvN"`. A const string keeps the concatenation a compile-time constant, so the static dictionary initializer doesn't depend on field initialization order. The constant must end with the slash so the resulting strings match today's paths exactly. I'm only pulling out the directory; each file name is used once, so it stays inline. To verify, I'll check that each `TextType` still resolves to an identical path and that the prefab loads at runtime.